Float-type data collector parameters are read using the device's locale. On a device whose locale uses a comma decimal separator, a stored value such as "1.5" fails to parse or is read as the wrong number. Float parameters should read the same on every device, whatever the regional settings.

In the switch on DataCollectorParameterType, the Float case calls Convert.ToDouble(hhcParam.ParameterValue) without a format provider, so it parses with the current thread culture. The stored parameter strings use a dot as the decimal separator. On a locale such as German or French, where the separator is a comma, that string either throws or is misread, because the dot is probably treated as a group separator. The existing comment already describes this fault. I'll pass CultureInfo.InvariantCulture to Convert.ToDouble, add the System.Globalization using, and reword the comment so it states the invariant behaviour.

I'm not switching to double.TryParse with fallback logic, because that would quietly hide malformed data, and the other cases in the switch throw on bad input. The Integer case still uses the current culture. That matters less for plain digits, but it probably deserves a look later. A test should set the current culture to one with a comma separator, such as de-DE, and check that a Float parameter of "1.5" gives 1.5. It should also cover a negative value.